Random calls across the enemy, level, game manager and camera scripts are written inconsistently. Some spell out UnityEngine.Random in full, and the camera spells out System.Collections.IEnumerator, while neighbouring code uses the short names. I want these scripts to read uniformly with short type names. Gameplay must not change at all: score, orb counts, bomb and asteroid angles, spawn heights and coin timing stay exactly as they are.

In lifeEnemy, the orb count comes from UnityEngine.Random.Range(1, (int)life), with an exclusive integer upper bound. The bomb rotation and the asteroid base heading come from UnityEngine.Random.Range(0f, 360). LevelManager qualifies the spawn-point roll but then calls Random.value unqualified a few lines later, so the short name already resolves to Unity's Random there. GameManager qualifies Random.value in both places that set frequenceSpawnCoin. CameraController fully qualifies IEnumerator on FlashTime. None of this is a bug. It is just noise that makes the files read differently from each other.

Shortening to Random is only behaviour-preserving if the name still binds to UnityEngine.Random. The risk is a `using System;` at the top of a file, which would make Random ambiguous with System.Random and break the build. I still need to check the using lists of lifeEnemy and GameManager before dropping the qualifier. For the coroutine, I add a `using System.Collections;` directive rather than keep the long name, since that is the usual Unity form. The check afterwards is simply that the project compiles and that the overloads stay the same: int versus float Range, and the same bounds. That way orb counts, angles, spawn heights and coin intervals are unchanged.